The ECU file readers turn space-separated decimal ASCII codes into text by calling a shared converter helper. The readers should do this conversion directly, so they no longer depend on that helper. The decoded text must stay the same: characters in order, ends trimmed.

In this file, three info-string readers split a data string into decimal tokens. Each loop appends Converter.strDezASCII2strChar(strChar) for every token and then trims the result. The same pattern recurs across the other ECU file readers. I want the readers to stop relying on the converter for something this trivial. Related cleanup elsewhere also removes unused usings and shortens Converter.Converter.strHex2Int32 to Converter.strHex2Int32, so the hex helpers stay in use and only the decimal-to-char helper goes.

I'll replace each call with (char)int.Parse(strChar), which maps a decimal code straight to its character. I still need to check how the helper handled bad or empty tokens, because int.Parse throws on non-numeric input. A double space in the data would produce an empty token, and that would now throw. The trimming after the loop is unchanged. A test should feed a known decimal sequence with padding codes such as 32 at the ends and check the trimmed string.